ButtonInputBlocker puts its blocker objects on layer 9, written as a raw number. Nothing says that 9 means the GUI layer, and the value drifts if the layer setup changes. The blockers should use the project's named GUI layer definition so the intent is clear and stays correct.

ButtonInputBlocker creates blocker GameObjects in two places: a single simple blocker pushed back to z = 2 behind the button, and a set of blockers parented to the transform and sized per index in a switch. Each one gets a BoxCollider, has its size set from colliderSize, and has its layer set to the literal 9. The number works only as long as layer 9 is the GUI layer. Nothing ties it to the project's layer definitions, so a reader can't tell why 9 was chosen.

I'll replace both literals with a cast of the existing LayerMaskDef.GUI enum value to int. That matches how layers are probably referred to elsewhere, and I won't add a local constant. I still need to check that LayerMaskDef.GUI really equals 9, so the behaviour stays the same. If it does, colliders, sizes and positions are unchanged, and a test can confirm the blockers still land on the GUI layer.